On Android, the scroll effect reports wrong deltas for RecyclerView-based controls (such as CollectionView) and for AbsListView-based controls (such as ListView). For these views, the ScrollX/ScrollY values in the scroll-change event do not reflect how far the content actually moved, so subscribers get zero or meaningless dx/dy values. The effect should report how far the content really moved between scroll events, so consumers can react to scrolling reliably.

Right now both scroll handlers compute dx and dy as e.ScrollX − e.OldScrollX and e.ScrollY − e.OldScrollY and pass them straight to _effect.SendScrolledEventArgs. That works for views that scroll by moving their own scroll position. A RecyclerView and an AbsListView are different: they scroll by laying out and recycling children, so the view's own ScrollX/ScrollY probably stays put. For a RecyclerView I will keep the last ComputeHorizontalScrollOffset and ComputeVerticalScrollOffset values in fields and report the difference from them. This is the offset the view itself exposes, and it is cheaper and more correct than adding up child positions. An AbsListView has no such offset, so I track FirstVisiblePosition and the Top of the first child. On the next event, if the previously first item is still attached (its index relative to the new first visible position falls within 0 and ChildCount), dy is the old top minus that child's current Top.

If the old item has scrolled out of the window, I keep the raw event delta and just re-anchor. I guard ChildCount > 0 so an empty list is left alone. Horizontal movement in the list view is not recomputed. The initial zero field values mean the first RecyclerView event may report the whole current offset, so that needs a look, as does resetting the fields on attach. Tests should cover RecyclerView deltas across several scrolls, list deltas when the first item stays visible, and the fallback when it scrolls off.